The cat-spawning and touch-handling code in GenerateCatAuto is hard to read. The UI raycast checks in the mouse and touch paths keep their results in variables named `a` and `aa`. These names say nothing about what they hold. The cat instantiation also carries a redundant `as Cat2` cast. The cleanup should make the purpose of each variable obvious at a glance and drop casts that add nothing. The behaviour must stay exactly as it is: taps that land on UI still suppress the effect, and cats spawn as before.

The mouse branch and the touch branch each build a `List<RaycastResult>` and a `PointerEventData` at the input position. Each calls `EventSystem.current.RaycastAll`, then checks only the first result for `TagUI`. If that first result carries the tag, `isCreateEffect` becomes false. The list is named `a` and the pointer data `aa`, so `a[0]` and `aa.position` read like typos. I am renaming them to `results` and `pointerData` in both places so the two copies stay parallel. The first-result-only check and the comment describing it stay unchanged. The behaviour is identical because this is purely local renaming inside each block. The variables are block-scoped, so they do not collide with each other or with anything outside.

The spawn line does `Instantiate(cats[index], ...) as Cat2`. If `cats` is typed as Cat2 elements, which it probably is, the generic `Instantiate` overload already returns `Cat2`. That makes the `as` cast dead weight, and it would quietly produce null rather than a compile error if the type ever drifted. Removing the cast lets the compiler enforce the type. I need to confirm the declared element type of `cats` before relying on this. If it were `GameObject` or `Object`, dropping the cast would not compile.

I could also pull the duplicated raycast block into a shared helper. That would change structure rather than just names, so I am leaving it for a separate step. Because nothing functional changes, the useful checks are these: the project still compiles, a click or touch over a UI element tagged `TagUI` still suppresses the effect, a tap on empty space still creates it, and spawning still assigns `IdCat` and adds the cat to `lstCat`.